The level obstacle scripts, this one among them, build their per-cell tags such as "Col5Row2Extra" by nesting calls to RuntimeServices.op_Addition from Boo.Lang.Runtime. That ties plain C# scripts to a scripting runtime for nothing more than joining an int onto a string. It also makes the tag lines long and hard to read or check. I want these scripts to form the same tag strings with ordinary C# and drop the dependency on Boo.Lang.Runtime where nothing else needs it. Behaviour must not change: each cell must look up exactly the same tags as today.

In this class, each tag lookup in the SwapTextures pass and in the flag-copy pass is a nest of RuntimeServices.op_Addition calls. The nest adds "Col", then the_Yaxis, then "Row", then the_Xaxis, and then for three of the lookups an "Extra" or "Bg" suffix. The result goes to GameObject.FindWithTag, and the found objects feed GetComponent and the copies of inScene, clear, brick and the other flags. The only reason the file imports Boo.Lang.Runtime is these concatenations. That makes the lines hard to read and adds a dependency the C# code does not otherwise need.

C# string concatenation with + does the same job. "Col" + the_Yaxis + "Row" + the_Xaxis + "Extra" is evaluated left to right. The first operand is a string, so each int is turned into its decimal text and appended, which gives the same tag as before, for example "Col5Row2Extra". I prefer this to string.Format or interpolation because it keeps the shape of the existing expression. It also matches how the sibling obstacle scripts get rewritten, so all the Level*Obstacles files read alike. With every op_Addition gone, the using Boo.Lang.Runtime line can go too. I leave other imports alone: Level124Obstacles still keeps using Boo.Lang, and some files keep UnityScript.Lang. Those may still be needed there and need a look before anyone touches them.

The edge cases are about keeping the strings identical, not about new behaviour. Ints between 1 and 9 format with no padding, and FindWithTag's null behaviour is unchanged. A missing or inactive tagged object still makes the following GetComponent throw. I don't add null checks, because that is outside this cleanup. The existing comments mention RuntimeServices.op_Addition by name, so I reword that one to say the + joins the int's text onto the string, keeping the comments accurate. The axis order stays as it is: the_Yaxis goes into the Col slot and the_Xaxis into the Row slot.

A useful test builds the tag for a few pairs, such as (2,5), (1,1) and (9,9), using the new expression. It should check each result against the expected literals "Col5Row2Extra", "Col5Row2" and "Col5Row2Bg". If possible it should also check each result against the old RuntimeServices output before that library goes away. Beyond that, the project must still compile for every edited file once the import is gone. A level scene should still find all 81 Extra objects and run SwapTextures on each.